The tester's quick log-in list has no test coverage. When the tester's switch is on at boot, the list should appear on the login canvas, and picking an entry that has no password should log in as a guest under that entry's name and reach the main menu. Right now nothing checks this path. It is a debugging aid, so a silent regression could go unnoticed.

The login tests already cover the ordinary boot-and-log-in path. They check that the player ends up with a UID, a token and the currency singleton. The fast-login path is not covered. List_Top.Awake copies panel_FastLogin onto the canvas only when b_openFastLogin is set. The boot scene setup has to supply that panel, with a UIPanel_JustForMe wired to the UIManager_LoginMenu and its two UIitem_JustForMe items. The canvas also needs a Canvas component. That setup lives in SceneSetup_Boot and belongs in the same piece of work.

In the test, I boot the fixture and give it a fresh device ID so the guest account is new. I assert that no UIPanel_JustForMe exists yet. Then I set b_openFastLogin and re-run Awake by reflection, since Awake is non-public and has already run once during boot. This mimics the tester's build having the switch on from the start, without adding a new public entry point. After one step, I click item_0 through its BttnClick_Login command on the cloned panel's path. The test should pin down three things: the command returns an empty string, the menu scene loads, and player_NickName is "guest". That last check confirms the entry's name carried through. It probably depends on the item_0 prefab having no password, which I still need to check.